The grid layout alignment enum members are written in all-caps (CENTER, FILL, LEFT, RIGHT, STRETCH), which clashes with normal .NET naming. Call sites should use PascalCase alignment names consistently, so layout code reads like the rest of the codebase.

This config control lays out BidirectionCorrection_Label and BidirectionCorrection_NmericUpDown in layout_Root. Both use GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER, are not grabbing extra space, and then size the control from PreferredContainerSize. The alignment enums are being renamed to PascalCase, so every caller referring to the old all-caps members has to follow. Here that means switching both calls to Center/Center and changing nothing else. The spacing, grab flags and sizing stay exactly as they are.

Elsewhere, STRETCH sites map to Fill, so STRETCH probably goes away rather than getting its own PascalCase name. That needs a look at the layout code to confirm Fill behaves the same there. Other files use fully qualified or aliased enum names, and I still need to search the whole project for any leftover all-caps references. A full build is the real check. Beyond that, a layout test could pin down that a centered label keeps its position and that the preferred size is unchanged.